Several frequency-range fields in the LTE band definitions have no initializer. Their comments say the static constructor sets them and send readers to "Lte.7.cs". That name says nothing about what the file holds, so anyone following the pointer has to hunt for it. I want the static constructor in a file whose name says what it is, and every one of these comments to point at that file. Nothing about band behaviour should change; this is purely about keeping the code navigable and the comments accurate.

The partial class in the NORRIRA.Business namespace declares a set of static readonly FrequencyRange fields with no initializer. They are UplinkFrequencyRangeBand1, UplinkFrequencyRangeBand2, both the uplink and downlink ranges for Band 8, UplinkFrequencyRangeBand10, UplinkFrequencyRangeBand13, FrequencyRangeBand29, FrequencyRangeBand33 and FrequencyRangeRevUs700UpperCdSub1. Each carries the same trailing comment. It says the field is set by the static constructor in "Lte.7.cs" and that an older inline value had its minimum above its maximum. Their neighbours, such as DownlinkFrequencyRangeBand1, are still built inline from Frequency constants.

The problem is the file name in that comment. "Lte.7.cs" is an opaque numbered partial. It tells a reader nothing about what it holds, so the pointer is only useful if you already know it. I'm giving the partial that holds the static constructor a name that describes its role, Lte.StaticConstructor.cs. That means the comments here have to change with it, or they will point at a file that no longer exists under that name. The rename itself happens outside this file. Here the work is only keeping every reference consistent.

I considered a more general wording, something like "set by the static constructor" with no file named. That would survive future renames. But the whole point of these comments is to send a reader straight to the place where the real value is assigned. A field with no initializer looks like a bug until you find the assignment, so naming the file is worth the small upkeep cost. I also considered moving the assignments back inline with corrected bounds. That is a behavioural change and outside the scope here. The comments already record why the inline values were dropped, and I'll leave that explanation word for word.

On edge cases: C# allows only one static constructor per type, but it can live in any partial file. So this is a naming change only. Static field initializers run before the static constructor body. If any inline initializer in this class reads one of these fields, it would see the default value whether the constructor file is renamed or not. The rename neither fixes nor worsens that. I'll probably glance at the initializers that use these fields to be sure none do. I also need to catch every occurrence of the old name, not just the obvious ones. The Band 8 pair sits on adjacent lines and is easy to update one of and miss the other. The Us700 reverse range is buried among EARFCN declarations, far from the band headers.

Beyond this file, I should search the project for any remaining mention of "Lte.7.cs". That includes other partials, project files that list sources explicitly, and any documentation. A stale reference in a build file would matter more than a stale comment. If the class has other numbered partials, their names are unaffected by this step.

Since only comments change here, no test can observe it directly. What is worth pinning down is the invariant these comments protect. For every band, each FrequencyRange field should end up non-default after type initialization, with its minimum not above its maximum. A test that walks the public bands and checks those ranges would fail loudly if a rename ever dropped the static constructor from the build. It would also catch anyone reintroducing an inverted inline value.